The start-up checks in job 1 have no test coverage. One check blocks an app whose version is below the minimum set in the connect settings. The other is the server maintenance flag. Both stop at the preloader and must show the correct dialog, and no client may connect. I want tests that confirm each dialog and its texts, and that connection is refused, so these gates cannot break without anyone noticing.

Today the test file checks the sign-up path all the way to the lobby. The host's jobs all run after the lobby is reached, through AfterLobby. The version and maintenance checks happen in the preloader, though, before any lobby exists. So the host needs a hook that runs from the first frame, FromStart. It also has to build its own connect settings: for "version", a minimum one minor step above Application.version, and for "maintenance", IsWorkOnServer set. The preloader canvas needs the navigator's layers, and the MinimumVersionView template with its store button, so the dialogs can open.

I'll add two facts that reuse Jobs16To23Tests.RunJob with a 900 frame budget. For the version check, the test should pin down several things: that MinimumVersionDialog is shown with MinimumVersionView as its content, the localisation keys for the text and the button, that pressing the store button opens no URL and leaves the dialog up, and that the server reports 0 accounts. I use a regex there because the line is long, but it has no variable parts. For maintenance I use an exact match: WorksOnServerDialog with CommonMessageView showing "MESSAGE_WORK_ON_SERVER", and no client connected.